Two path issues in DataFileManager need fixing. The containment check accepts paths into a sibling folder whose name starts with the root's name, such as "root" next to "rootx", so WriteFile and AddDirectory can reach outside the managed folder. Separately, FindRelativePath("A.vkdb") can return a file like "BA.vkdb" that only ends with the name. Both should be rejected or skipped, and tests should cover each case.

Right now the constructor stores fileDirectoryFullPath from Path.GetFullPath. Both GetFullPath and AddDirectory then do a plain case-insensitive StartsWith of the resolved path against that root. With a root of ".../root", the path ".../rootx/y" passes. The fix is to trim any trailing separator from the root once, in the constructor. Then a separator is appended to both the candidate and the root before comparing. Appending it to the candidate as well means the root itself, which a null argument resolves to, still passes. Trimming the root avoids a doubled separator when the caller passes "root/". AddDirectory repeats the rule, so it needs the same change.

FindRelativePath prepends "*" to the file name before searching, and that is the cause of suffix matches. Passing the file name through unchanged still searches subfolders and keeps any wildcards the caller supplies. In the tests, I write "BA.vkdb" before looking up "A.vkdb", so a suffix match would show up. I also assert that WriteFile("../rootx/y") and AddDirectory("../rootx") both throw and that nothing named rootx gets created.